The copy constructors of the Publish kits (TextKit, ImageKit, LinkKit, ButtonKit) guard against a null argument with `in_kit == (TextKit)null` and similar casts. The cast adds nothing and makes the guard harder to read. The same noise shows up across the Publish bindings: double pointer casts, casts of `Length` to `Int32`, and `@`-prefixed names that need no escaping. I want these written plainly, with the same behaviour: a null argument still leaves an empty kit, and a real kit is still copied.

Each Publish kit copy constructor chains to `this(IntPtr.Zero, false)` and then checks the argument against null. If the argument is null it returns early and the kit stays empty. Otherwise it calls the native copy function, binds the result with `rebind(ret, true)`, and throws if an exception is pending. The null check is written as `in_kit == (TextKit)null`, and ImageKit, LinkKit and ButtonKit use the same cast. The comment above the TextKit check says the comparison goes through the overloaded operator, which checks references first, so a null argument never reaches the native Equals.

There is no functional problem here. The issue is noise. The cast on the null literal only matters when the compiler could otherwise pick a different `==` overload. With a single user-defined `operator ==(TextKit, TextKit)`, the bare `null` converts to TextKit just as well, and that operator is still chosen over reference equality on object. So `in_kit == null` binds to the same operator, and the behaviour in the comment holds. Before removing each cast I still need to confirm that none of these four kits declares a second `==` overload whose right operand accepts null. If one does, the bare literal becomes ambiguous and the build fails. That would show up at compile time, not at runtime, which makes it easy to catch.

I could instead rewrite the guard as `is null` or `ReferenceEquals(in_kit, null)`. That would skip the overloaded operator altogether. The result for a null argument would be the same, but it would quietly change which code path runs, and the existing comment explains the guard in terms of the operator. Keeping `==` and dropping only the cast changes nothing about which operator runs. It also keeps all four kits consistent with each other and with the comment.

The same cleanup applies to the other Publish binding files, so they read alike. `(IntPtr)(void*)in_types_ptr` can become `(IntPtr)in_types_ptr`, because C# already allows an explicit conversion from any pointer type to IntPtr. `(System.Int32)in_key_paths.Length` and `(Int32)in_annotations.Length` are casts of an int to int, so they can go. The pinned locals written as `@unsafe_types`, `@unsafe_states` and `@unsafe_indices` do not need escaping. `unsafe` is a keyword, but `unsafe_types` and the others are ordinary identifiers. The `(ulong)in_indices.Length` casts are real conversions and must stay. The pointer arguments, the pinning scopes and the pending-exception checks inside the `fixed` blocks stay as they are. Some other files in the binding probably carry the same patterns and need a look too.

Two edge cases matter for the copy constructors. A null argument must still return before `getCPtr` or the native copy is reached, leaving a kit built from `IntPtr.Zero`. A non-null argument must still produce an independent native copy. Nothing about `rebind` or the exception check changes in this cleanup. In the pinned-array methods, an empty or null array still gives a null pointer from `fixed`, and that stays the same.

The first test is that the whole project builds with the casts removed, with no ambiguity errors on the null comparisons. For each of TextKit, ImageKit, LinkKit and ButtonKit, a test should construct a copy from null and check that it succeeds and yields an empty kit. Another test should copy a populated kit and check that it compares equal to the source and is not the same native object. A short call through ExportPDF and SetVisibilitiesByField with small arrays would show that the count and pointer arguments still arrive intact.